Generating mesh collider outlines can hang the editor. It happens when the contour trace starts on a pixel that has no set neighbours, such as a lone isolated pixel. The trace should end instead and give a single-point result that the caller discards. Isolated pixels in a texture must never freeze the tool.

Today GetPath adds the current point and then spins on GetRight until it finds a direction with a set pixel. There is no bound on that inner loop. The doc comment says so itself: the start pixel must have a set neighbour, or the loop never ends. An isolated pixel breaks that assumption, and the whole trace hangs. I could have callers filter out lonely pixels before calling GetPath. But then every caller has to remember the rule, and a pixel could still go missing in the middle of a trace. Guarding inside the loop is simpler. GetRight appears to rotate through the eight neighbour directions, so eight failed tries means there is no neighbour. At that point I return with only the points gathered so far.

For a lone start pixel that leaves linePoints holding one point. I'm updating the doc comment to say the caller drops it, and I still need to check that the caller really discards paths that short rather than building a degenerate collider from them. The outer do-loop and the stepping logic stay as they are. A test should pin down two things. A texture with a single isolated pixel must finish and produce no outline. A normal shape must still trace exactly as before.